The screen tests keep a list of proxies that are skipped, each with a reason. Two of these entries, micegetTreasureProxy and endofPeriodWishProxy, no longer need skipping. The reason given for longYueYeTanProxy is out of date. These two screens should be tested again, and the remaining skip should state the failure it actually hits now, so the list stays accurate.

The ScreenTests table maps proxy names to the reason each one cannot be opened in tests. The entry for micegetTreasureProxy blames MicegetTreasureLayer.updateTurnItemRewardItem indexing prefab-child turn cells. The entry for endofPeriodWishProxy blames EndOfPeriodWishLayer.Awake indexing prefab-child cells. The entry for longYueYeTanProxy blames LongYueYeTanLayer.updateTask reading EventTaskBaseVo 35001, which the data lacks. Work elsewhere has probably fixed these, so the first two screens should now get past those points. The screen tests should confirm that before I drop the two entries. Once they are out, both proxies open through their EventDataInfo reply like the others.

The longYueYeTanProxy screen now gets past the missing task row and fails later. ScrollViewReset.reset reads the panel that its Awake stores, but on the blank prefab the rewardItems component is fetched before its Awake has run (ScrollViewReset.cs:43). I keep the skip but rewrite the reason so it points at the real cause, not a stale one. I'm not faking the component's Awake in the test harness, because that would hide a genuine ordering problem. The test should show the two re-enabled screens opening cleanly.